The loops in VolumeSave that notify music and sound-effect objects after a volume change are hard to follow. Each one goes through throwaway arrays, manual index counters and checked blocks just to call ChangeSound on every object with the "Music" or "SFX" tag. The same cleanup is going on across other scripts in the project. I want these loops to read as plain iteration over the tagged objects. Behaviour must stay exactly the same: the same objects are notified, in the same order, after the saved or updated volume has been stored. That makes the script easier to maintain.

Start checks PlayerPrefs for "MusicVolume" and "SoundVolume". For each key it finds, it sets musicVol or soundVol, looks up the objects tagged "Music" or "SFX", and sends each one "ChangeSound". The sound-update method reads soundVol from the UpdateSound component on soundObjectGet and then does the same SFX broadcast. Each loop is cluttered. Start declares two arrays up front and gives each an empty array literal that is overwritten straight away. It copies the array into a second local and walks it with a while loop inside a checked block. The other method uses a null-initialised array, a copy, and a for loop. None of this does anything the array lookup does not already do.

I will replace each loop with a foreach over the result of FindGameObjectsWithTag, with named loop variables (music, sfx). This matches how TurnOnGlassLens, TriggerEnd and TriggerEndOR are being rewritten, so the scripts stay consistent. I considered keeping an indexed for loop without the extra copies. Foreach is clearer, though, and over an array it walks elements in the same order. The checked blocks only guarded the counter increment, which cannot overflow against an array length, so dropping them changes nothing.

Edge cases: an empty tag lookup still notifies nothing, and I will keep that comment. The existing comment that musicVol is assigned before the messages go out must stay true, so the assignment stays ahead of the loop. The notes about soundObjectGet needing an UpdateSound component, and the RuntimeServices unboxing, stay as they are. A test should load a scene with several Music- and SFX-tagged receivers and confirm each gets exactly one ChangeSound. Setting only one PlayerPrefs key should notify only that group, and the receivers should see the new volume. The same test should cover the soundObjectGet path, plus a scene with no tagged objects.